In CheckInAppOffersScript, the call that parses the cut-out JSON text still casts a value that is already a string back to string. The redundant cast adds noise and suggests a type question that does not exist. Drop it without changing parsing behaviour.

The method takes a substring of CheckResponse, starting just past the findingFrom marker, and stores it in newString. Substring returns a string, so newString is declared and typed as string. It is then handed to Boomlagoon.JSON.JSONObject.Parse as "newString as string". That cast does nothing at runtime; the compiler just passes the same reference through. It only makes a reader wonder whether newString could be some other type, which it cannot.

The fix is to pass newString directly. Parse receives exactly the same argument, so the resulting _jsonObject, the Debug.Log output and the later package_list handling by JsonFx stay the same. The substring bounds, including the trailing character being left off, are outside this cleanup and stay as they are. No other call sites depend on this. A test would only need to confirm that the same response text still parses to the same object as before.